After the house-plan data access moved to a static helper that works with two model namespaces, this paving-area manager probably no longer compiles. Its references to `Room` are now ambiguous. The floor-paving code must build again and must bind to the same plan room type that `HousePlanHelper.Plan.Rooms` returns. Paving behaviour must not change.

The manager sums the queued offsets, looks up a room with `HousePlanHelper.Plan.Rooms.Find(r => r.Id == item.Key)` and sets `attachId` to "floor_" plus the key. It then passes the room to `VertexDragUpdate` and `UpdateMesh`. All three places name the type as plain `Room`. The new helper imports both `Lanvafen.HouseBox.Models` and `Lanvafen.MelvoVio.Models`, and it aliases `PlanRoom` to the MelvoVio one. So `Room` probably now resolves to more than one type wherever both namespaces are visible. The room this code needs is the MelvoVio model, because that is the element type of `Plan.Rooms`.

I could add a using alias at the top of this file, as the helper does. Instead I'll write `Lanvafen.MelvoVio.Models.Room` out in full at each of the three sites: the local in the drag loop and the parameters of `VertexDragUpdate` and `UpdateMesh`. That matches what I'm doing in `PavingGenerator`, `LineDraw`, `BuiderModelManager` and the area-segmentation editor, and it keeps any other `Room` in this file unaffected. The lambda's parameter type is inferred, so it needs no edit. The `null` result of `Find` behaves as before. There is nothing to test at runtime beyond a clean build and an unchanged vertex drag on a floor. Other files that use `Room` still need a check for the same ambiguity.